The connections grid setup in the server's options window is hard to follow. It refers to the Enabled, system name and system-name-or-address columns by the bare numbers 0, 1 and 2. The same variable name, "connections", is used both for the table name and, elsewhere, for the array of system names. Other local names (iterator, newEvent, ShowFolderBrowseThread) do not say what they hold. I want this code to name the columns and variables for what they are, so a reader can trust which column each line touches. The window must behave exactly as it does now.

Today the options window binds the connections DataSet to the grid. It uses the DataSet's name as the table name and stores it in a local called connections. It then sets defaults on Columns[0], [1] and [2], casts GridColumnStyles[0], [1] and [2] to bool and text-box styles, and sets the width of each style from a positional array. The ColumnChanged handler checks uniqueness with fieldIndex = 1 and then 2. ColumnChanging matches e.Column.ColumnName against the MappingName of styles 1 and 2. The only things tying these numbers to their meaning are comments, such as one saying the column order is fixed.

The problem is readability, not behaviour. A literal 2 tells the reader nothing, and the same three indexes are spread across setup, the two change handlers and the uniqueness helpers. Calling the table-name string "connections" is confusing because the MaxRecentEvents getter uses "connections" for a string array of system names. I leave that array's name alone because there it is accurate.

I want the indexes to come from a named column enumeration and not from new private constants in this window. The security code already indexes a row's items with a SecurityColumns enum cast to int, so ConnectionsAccess.ConnectionColumns with Enabled, SystemName and SystemNameOrIpAddress fits the existing style. I still need to confirm that this enumeration exists and that its values are exactly 0, 1 and 2 in that order. Every cast only keeps the current behaviour if they are. The same enum can index the grid's column styles because, as the existing comment notes, adding the table style fills GridColumnStyles from the table columns in table order. A named constant local to the window would duplicate knowledge that belongs with the data access code.

Alongside this I rename the locals: the table-name string becomes tableName everywhere it appears, including IsConnectionsValueUnique, GetConnectionsUniqueValue and the ColumnChanging handler. The loop variable iterator becomes row, newEvent in MaxRecentEvents becomes maxEvents, and the folder-browser thread variable becomes folderBrowserThread in camel case. The columnWidth array {75,212,212} stays positional. Its loop walks every style by index, so the enum does not help there. The int.MinValue sentinel in ColumnChanging stays as it is. Only the values assigned to columnIndex get names.

There are edge cases to keep intact. The Detached-row path still has to replace the untouched defaults "System.." and "localhost" when they clash. The uniqueness comparison is still Object.Equals, case-sensitive, and skips the current row. MaxRecentEvents still falls back to the full MAX_RECENT_EVENTS when there are no connections, so it never divides by zero. None of these conditions change; only names do. If the Enabled value were off by one, the bool cast on the Enabled style would throw during setup. That failure would be loud, but I would rather catch it in a test.

A test should pin down a few things. After setup, the three columns carry the defaults true, "System.." and "localhost". The Enabled style is a DataGridBoolColumn with AllowNull false. The text columns carry the system name and system-name-or-address maximum lengths. Adding two new rows gives each a unique name and address. An empty edit in ColumnChanging restores the old value. MaxRecentEvents returns the integer quotient for several connection counts and the full value for none.